The popup hide method is misspelled as "HidePoupWindow" on both the challenge popup and the skin popup. The window classes that call it have to use the typo too, which makes the API awkward to find and easy to get wrong. Please give it a correctly spelled public name and keep the hide behaviour the same.

Right now UIComponent_ChallengePopup exposes HidePoupWindow. It scales the popup up to 1.1, then down to 0.9, and runs the callback at the end. It does not deactivate the object itself; callers call SetActive(false) inside the callback. The challenge popup calls it in two places, the skin popup defines and calls its own copy, and UIWindow_Challenge and UIWindow_SkinCollect call it from outside. Since the method is public, a rename alone breaks every external caller. So I'm renaming the method to HidePopupWindow in each popup class and updating all the call sites in the same pass. I'm not keeping the old name as a forwarding alias, because it would keep the typo alive. While I'm in UIWindow_SkinCollect, I'm also fixing the private GeNumberSkinAcquired typo and its callers.

Other scripts may still reference the old name, and so might any inspector-wired UnityEvents that store method names as strings. Those still need a search before I'm done. The tween sequence and the callbacks, such as the NotStarPanel switch, stay exactly as they are. The main check is that the project compiles. Beyond that, a quick test should confirm that closing each popup still plays the scale animation before the object deactivates.